Each setting or column item reports the string it was built with as its Name, and that string is a path or a header text. Configs.MathVariance.Name should return "MathVariance", the identifier of the facade field that holds the item. The path or header should still be available as the description, and lookups that pass a setting's path should still find the setting.

Right now SYREVANPrototype returns the same constructor string, `name`, from both Name and Description. That string is a setting's path or a column's header, so Name never matches the facade field that code actually refers to. I want Name to give the field's identifier. The way to get it is to reflect over facadeType's static fields, public and non-public, with FlattenHierarchy, and return the one whose value is the item. Reflection costs something, so I cache the result in a `fieldName` field on the item. If no field holds the item, Name falls back to `name`. One weak point is that the cache only helps after a successful lookup: when the result is null, the lookup runs again on every read. Description keeps returning `name`, and I'll update the class summary so it says this.

The change also affects callers that used Name as a key. The config reader first matches with Configs.ISFT.MatchString. When that returns nothing, it has to scan the items and compare their Description to the requested name, so path lookups keep working. After that it keys values by item.Name. I haven't checked what MatchString compares against, and that needs a look. Other code that treats Name as the path probably needs the same review. Tests should confirm three things: Configs.MathVariance.Name returns "MathVariance", Description still returns the path, and asking the config reader by path resolves to the same setting as asking by field name.